The round-trip helper in the myth test suite strips spaces from the hex string twice and carries a redundant `using myth;` inside the `myth.Tests` namespace. Tidy this small cleanup so the test helper is easier to read and maintain, without changing any test behavior.

RoundTrip<T> takes a spaced hex string, strips the spaces with hex.Replace(" ", "") to decode it into bytes for Serializer.Deserialize, then repeats the identical Replace call to build the expected value compared against Convert.ToHexString(Encode(message)). The two normalizations must always match, and repeating the expression invites them drifting apart if someone later changes one. I'll compute the normalized string once into a local, wire, and use it both for decoding and for the assertion. Behavior stays identical: the same string is deserialized and the same comparison is made. Convert.ToHexString emits uppercase, so the test inputs presumably use uppercase hex already; this change leaves that unchanged.

The `using myth;` directive is unnecessary because the file declares namespace myth.Tests, and types in the enclosing myth namespace already resolve from there. Removing it should not affect compilation. No new tests are needed; the existing round-trip tests should keep passing unchanged.